The HTTP helper class no longer builds on the older .NET target the firmware flasher has to support. It relies on library features that only newer runtimes provide. I want it to compile and behave the same there. Failed requests should still raise an HttpRequestException whose message contains the status code and response body. Firmware downloads should still replace an existing file with the same name. Without this, the tool cannot ship for machines that run only the older runtime.

Right now PostAsync and the token-retry request path throw HttpRequestException through the three-argument constructor that takes a status code. The download routine disposes its response stream and FileStream with await using. It then moves the temp file into place with File.Move and overwrite: true. All three only exist on newer runtimes, so the older target fails to compile. The message text already carries the numeric code, the enum name and the body. Dropping the status argument therefore loses nothing a user sees. The only loss is the StatusCode property on the exception.

That property is probably not available on the older framework either. Any caller that reads it still needs a look, and it would have to fall back to the message. I am updating the summary comment to say the code travels in the message. For disposal, a plain using is enough, because the streams are disposed synchronously in the same order. The FileStream is still closed at the end of its block, before the move, so the temp file is not locked when it gets renamed. I could wrap this in conditional compilation per target. But a single code path that works everywhere is simpler, and I lose nothing real by using it.

To replace the file, I call File.Delete on the destination and then File.Move. File.Delete does not throw when the file is missing, so a first download still works. The swap is no longer atomic, and a failure between the two calls leaves no file in place. Tests should check three things. A non-success response throws with "Erro <code>" in the message. A download over an existing file replaces it. A download with no prior file succeeds.